On level 1 the tutorial appears, but tapping its prompt does nothing, so the player can never get past the first step. The tutorial chef also does not stand on a base the way the board's chefs do. A tap on the prompt should move to the step that points at a chain. Making that chain should end the tutorial, and the tutorial should stay done after a restart.

The scene builder puts the UI root together. It wires the sliding dialogue and then deactivates mSimpleDialogue, mTutorials, mProgressEditUI and mPopUpBackground. Nothing there gives the tutorial interface's m_dialogue object any way to receive a tap. That means the game's forced-tutorial click path is never reached from the prompt. The tutorial's chef model is also left as it is, not placed inside an RYChefHolder the way the board's chefs are.

I'll add a small step that runs before the deactivation loop. It creates a "ChefHolder" child with RYChefHolder and sets its mChefModel. It reparents the chef model under the holder without keeping world position, and runs WireAll over it. It then adds a Button to m_dialogue that calls a new handler on RYTutorialInterface. That handler forwards to onEventForcedTutorialClicked only when the step is in view and does not require a gesture, so tapping during a gesture step does nothing. The game's default branch for text steps completes the trigger and animates the match, but only when the gameplay screen is on top. m_dialogue is private, so I read it through Field, as the builder already does elsewhere.

The test should open level 1 and tap m_dialogue, then check that the step changed. It should drag the chain's cells and assert that no tutorial remains and the layer is inactive. Finally it should rerun the program on the same profile and confirm there is no tutorial and no exceptions.